The SM16380SH_ND chip module no longer builds against the updated shared receiver-card types. Several of its assignments from the capability parameters no longer compile, the name `ConstValue` is now ambiguous, and the "apply to all presets" handler has two branches keyed on the same parameter. Because of that, the blank start time selection is never copied to every preset. The chip object can also hit a null card when no card has been pushed into it yet. The module needs to compile again and to propagate each parameter correctly, so blanking settings apply consistently across presets.

The chip class reads several capability fields from `_receiverCard`. It assigns `BlankOptPreSet` straight into `m_blackField` and `Blackfield`, both ints. It stores `TotalGclkUintCountPerScan` through a `(uint)(ushort)` double cast. The shared capability types have moved underneath it, and these assignments probably no longer type-check. The fix is an explicit `(int)` on `BlankOptPreSet`, and assigning the `ushort`-cast value directly to `TotalGclkUintCountPerScan`. The ushort truncation itself stays as it is, so a negative calculator result still wraps. The sibling calculator files need the same edits, and I make those alongside.

In the preset-sync method, the bare `ConstValue.Instance.IsEditing` probably resolves ambiguously now that more than one `ConstValue` is reachable. I qualify it as `Common.Params.ConstValue`, since that is the editing flag this code means. The switch below it has a real bug. The case that copies `BalnkStartTimecbb` to every entry is labelled `ReceiverParamEnum.BlankTime`, the same label as the case that copies `BlankTime`. That won't compile, and even if it did, the start-time copy could never run. The label should be `BalnkStartTime`, the parameter it actually handles. I also want to check that `BalnkStartTime` has a value distinct from `BlankTime`. The enum uses aliases (`DecBlankTime = BlankTime`, and the new `ShiftTime`/`ShiftRef`/`ShiftStart` names), and equal values would collide as case labels again.

`_receiverCard` is never initialised at declaration. `Blackfield`'s getter guards against null, but other paths dereference it freely. One of them is the read-back path whose comment says it uses `_receiverCard` rather than the passed card. Initialising the field from `CommonConstValue.Instance.ReceiverCardInstance` gives it the shared instance from construction onward. I considered redirecting every read to the passed-in card instead. That would change behaviour in several places, so I leave it for separate review. The catch is that the field captures whatever instance exists when the chip object is constructed. If the shared instance is replaced later, the field could go stale, so it is worth checking when that singleton gets assigned.

Tests should pin down two things. First, changing `BalnkStartTime` on the selected preset copies `BalnkStartTimecbb` to every `CardParam` entry, and changing `BlankTime` copies only `BlankTime`. Second, neither copy runs while the editing flag is set. A further check should confirm that `Blackfield` returns the cast `BlankOptPreSet` from a freshly constructed chip, with no explicit card assignment.